The balance report viewer reads its criteria into locals called s, d and r, and builds the report folder path in one called a. These one-letter names hide what each value holds: the class, the division, the balance filter, and the folder where the report file sits. Anyone reading or changing the load handler has to trace each one back to its source. Please give these locals descriptive names across all three filter branches. The report's behaviour must not change: the same queries, parameters, report file and path logic. The sibling viewer built on compbalance should get the same treatment so the two stay consistent.

The load handler pulls three values from the still-open SelectionCriteria form by control name. comboBox1 goes into s, comboBox2 into d and comboBox4 into r. It then branches on r being exactly "All", "Nil" or ">0". Each branch opens scon and builds a SqlDataAdapter over vnbalance. The branches differ only in the balance condition: none for "All", balance=0 for "Nil", balance>0 for ">0". Each one binds @class to s and @division to d. It then creates a ReportDocument and computes the folder in a. That folder is the startup path cut back to the last "bin", or the startup path plus a directory separator when there is no "bin". Finally it loads vnReport1.rpt from that folder.

The trouble is only readability. Nothing in the names tells you that s is the class, d the division, r the filter text, or a a folder. The comments above the filter check and the path computation already explain the meaning, so the names should carry it too. I will rename them to cls, division, filter and folder. I can't use class because it is a C# keyword. cls is the usual short form, and it still reads clearly next to the @class parameter.

I am choosing a straight rename over merging the three near-identical branches into one, even though the code clearly invites that. Folding them together would change structure, not just names. A mixed change like that is harder to review for sameness of behaviour. That includes how scon gets closed, which the "All" branch comments on. A pure rename lets a reviewer check each line against its old form. The duplication can be a later change.

On edge cases, the rename must keep every semantic detail exactly. The comparisons stay as exact string equality against "All", "Nil" and ">0". The LastIndexOf("bin") check and the Substring cut stay identical. Only the variable they work on gets a new name. The report file name vnReport1.rpt and the SQL text are untouched. The string lookups "SelectionCriteria", "comboBox1", "comboBox2" and "comboBox4" are control names, not locals, so they must stay as they are. Renaming those would break the lookup at load. Each branch declares its own folder inside its own block, just as a was declared per block, so there is no clash. I should still check that no field in the class is already named filter, division or folder. If one is, the local would shadow it where the field is used.

The companion viewer built on compbalance and CompReport1.rpt has the same s, d, r and a pattern. It gets the same rename so the two forms read alike. That file also has a second rd.Load of the same report right after the first. I'll rename it consistently and leave its behaviour for a separate look. I should also search the rest of the project for other viewers that read SelectionCriteria the same way, since they probably share the pattern.

There is no new behaviour to test, so a test here should pin the old behaviour down. With SelectionCriteria open, each of "All", "Nil" and ">0" should produce the same rows as before for a given class and division. Any other filter text should still leave the viewer empty. The report should load from the folder above "bin" when one is present, and from beside the program when it is not. A compile check catches any missed reference, because the old names will no longer exist.